The code that builds the save-icon cell of the order grid on the after-submit page fails to compile. Inside the GalreNix namespace, the bare name View probably no longer resolves to the Xamarin.Forms control base. The RegisterName call made directly on the NameScope instance is not accepted either. The row's look and behaviour must stay exactly the same, but the code has to build so the after-submit page and its order grid can ship.

This template loader builds each row's save cell. It makes a horizontal StackLayout with its own NameScope and registers the save image under "SaveOrderGuideItem2" so each row can reuse the name. It sets layout and sizing properties through View.HorizontalOptionsProperty, View.VerticalOptionsProperty and View.MarginProperty, binds IsVisible to IsSave, and attaches a tap recognizer. Two things break the build. First, the bare View is probably ambiguous or shadowed by some other View inside GalreNix, perhaps among the new after-submit types; I still need to check exactly which one. Second, RegisterName on Xamarin.Forms' NameScope is probably an explicit INameScope implementation, so calling it on the concrete type doesn't compile.

I'll keep the change narrow. I'll fully qualify the four View property references as Xamarin.Forms.View, and call RegisterName through an INameScope cast. A using-alias or renaming the other View type would also work, but either would ripple into other files that may rely on that name. Qualifying at the call site changes nothing at runtime. The same bindable properties, values, name and per-row scope stay as they are. Other loaders in this page may use bare View or NameScope.RegisterName the same way, so I should sweep them. A useful check is that the page builds, and that each grid row still shows a 30×30 save icon whose visibility follows IsSave.